Each Enable run's callback should fire exactly once, with 0 only when the engine actually reached the communicating state. Today an incoming S1F13 or an accepted reply can report success while the enable thread reports too, so the callback may arrive twice. A cancelled run should report -1.

Today the S1F13 handler in this file refuses with ack 1 unless an enable request is pending and a callback is registered. Otherwise it sets the engine to COMMUNICATING and calls class_EnableComm.callback_x(0, upara_x) itself. The S1F14 reply handler in the enable class also calls the callback: with 0 on an accepted reply, and with -1 when the run was already cancelled. The enable thread then clears enable_busy and reports as well, so one run can produce two callbacks. A stop also seems able to end the thread with a non-failure status.

I want the enable thread to be the only place that reports. The S1F13 handler and the reply handler will only set the state. After its loop, the thread turns end_status into -1 whenever GEM_comm_state is not 5. The test harness needs an "enabled [cancel]" command that records each callback's status. The test should show "enabled 0 comm 5" on both sides, and "enabled -1 comm 0" for a lone equipment that is cancelled with no peer.